When a query expression is supplied, the typed CBL query no longer restricts results to documents of the requested type. Documents of other types can come back mixed in. Typed queries should always match only the document type for T, whether or not a query expression is given.

The method builds its base expression by aggregating `conds` with `ConcatAnd`. Since `conds` is always empty, `exp` starts as null. The `docType` equality is then added only under `exp != null || qe == null`, which in practice means only when `qe` is null. So whenever a caller passes a query expression, the type filter is silently dropped. I could make that guard smarter, but it serves no purpose. The type restriction should apply unconditionally, so I'll build the `docType` condition every time and `ConcatAnd` it with whatever `exp` holds. That probably relies on `ConcatAnd` handling a null right side, which I should confirm.

The identity service has the same guard around its own `docType` sub-expression, so it needs the same treatment. A test should run a query with a non-null expression against a database holding several document types. It should check that only documents of T's type are returned.